During a DR run, a VM whose guest never reports a host name makes the power-on wait poll forever, because its timeout is ignored. The run should end for that VM with an error. The power and VMware Tools error messages should also name the power state or the VM key, so operators can tell which VM failed and why.

Today WaitForVirtualMachinePoweOn polls every 1.5 s until vm.Guest.HostName is set, and with fullCheck also until Net is set. It never reads timeOut, so only a fourth refresh failure ends the loop. I will start a stopwatch before the loop and throw TimeoutException once timeOut milliseconds pass and the host name is still empty. I keep the timeout tied to the host name and not to Net, to match the documented behaviour. I keep the retry path as it is. The caller probably turns the timeout into the "ERROR: Hearbeat not running" message, but that still needs a look. The precondition messages also need their placeholders filled: the power state for messageVMNotPowerOn, and vm.MoRef.Value for the two tools exceptions.

In the measurement test I will check and boot a "noHostName" VM along with the others. I expect its RunStatus to be ERROR and its RunMessage to be exactly the heartbeat text. For "notRunning", I will assert the full tools-not-running message with the Moref taken from the VM list read after the run, which pins the key formatting.